The time entry form ignores the add-in's "Default worked hours" setting, so hours never start at the configured value. Also, after choosing a billing code, the saved entry carries the code's price as its rate but not as its actual rate. Both should be right.

When the form loads, numHours keeps whatever it starts with and never reads the default worked hours the user set in PropertyPagesForm. I will read the value through OutlookRequestManager.Instance.GetServerRegistryValue("OLAddin", "BillingDuration") at load, before the e-mail addresses and items are filled in. If the value is empty, I leave the control as it is. Otherwise I parse it with MesaUtilsBase.ParseDecimal and cap it at numHours.Maximum so that a large setting cannot make the control throw. I do not guard the low end, and I still need to check what ParseDecimal returns for text it cannot parse.

When a billing code is chosen, entry.Rate gets GetBillingCodePrice, but entry.ActualRate is never set, so the saved entry probably sends an empty actual rate. I will copy Rate into ActualRate in that same branch, since the two should agree until something adjusts the actual rate. The test should save an entry against a billing code priced at 120 and check that both rate fields (32:3202 and 32:3270) come out as 120.00000000.